Every caller of the device's register read and write methods currently has to create and initialise a ModBusError variable before passing it by reference. The value is never read going in; it only reports the outcome. The calls should state that the error is a pure output. Otherwise callers keep writing pointless initialisations, and it is unclear whether a prior value affects the exchange.

In this form, button12_Click declares `er = default(ModBusError)` and passes it with `ref` to `mdev.WriteRegVariables`. backgroundWorkerPrint_DoWork does the same with `outErr` for both `ReadRegVariables` calls (rct == 0 and rct == 1). After each call the code only reads the error: a MessageBox message or an `outErr == ModBusError.None` check. So the parameter is really an output. The device methods are probably moving to `out` ModBusError, and every call site must switch from `ref` to `out` or it will not compile. I'll keep the existing declarations even though they become redundant, so the edit stays minimal.

The same switch is needed wherever the methods are called: the group read and write paths using `m_lastResult` and `mmerr`, and the grid write with `er`. A local `readerr` declared as ushort has to become ModBusError so it can be passed as `out`. With `out`, the callee has to assign the error on every return path. That is worth checking, especially the failure paths that return false before any exchange happens.

A test should confirm that a failed exchange still produces a sensible error, for example `ModBusError.None` with a false return, so the "сбой при обмене данными" message still appears.